The hit-test loop that picks a tooth part under the cursor uses a local named obj for the candidate, which says nothing about what it holds. Nearby code has the same kind of placeholder names, such as tmp, flag, flag2, num and result2. Rename these locals so a reader can tell what each holds, and keep picking behaviour exactly as it is.

In the loop over objsUnderCursor, each item's ViewerObject is cast with "as ToothPart" into a local called obj. It is then checked for null, a non-null Tooth, Visible and Opacity of at least 0.1. Blank types from ToothPartTypeCollection.ProductionBlankTypes are skipped unless they are in CurrentBlanks, and the first current one becomes ToothPartCandidateBlank. Any other part is compared against each blank's MergedPartSourceToothParts and can become ToothPartCandidateAfterBlank. The name obj hides that this is already the cast ToothPart and not the raw viewer object, and that makes the checks harder to read. I'll rename it toothPart. I'll do the same for the other placeholder locals: tmp becomes freeformSettings, flag and flag2 become hadRepairEditObject and hadMarkerPart, num becomes chosenButton, and result2 becomes startResult.

This is only a rename inside local scope. Every use of the variable within its block has to change together. The conditions stay as they are: the 0.1 opacity threshold, the continue for blanks that are not current, the first-hit-only rule for the blank candidate, and the break on a source-part match. I'll also check that no new name shadows a field or a parameter in the same method. No behaviour changes, so a build plus the existing picking tests should be enough. Any picking test should still pin down that blanks which are not current are skipped and that a source part wins over a blank.